Several scripts hold references to other components in fields with generic or misleading names such as `script`. In the respawn button, for example, it is hard to tell that the field is the camera's GameManager. These fields should be renamed to say what they refer to, so the code reads clearly and the same kind of reference is named alike across scripts. Behaviour should not change.

Respawn_btn keeps a private field called `script`. In Start it fills that field with the GameManager on Camera.main. Both OnTouchBegan and OnMouseDown then call Respawn on it and set Respawned. The name `script` says nothing about the type. It also clashes in spirit with other classes that use `script` for entirely different things: GameManager uses it for Pause_btn, Pauser for Trigger, and Pause_btn for Respawn_btn. I'm renaming the field to TheMan. It is private, so only its three uses inside this class need updating.

The same sweep renames the other fields. The Pause_btn references become PauseScript, and so do HideOnFinish's ThePauser and GameManager's `script`, which lines up with the PauseScript that Pauser already uses. Pauser's Trigger field becomes TriggerScript, Pause_btn's becomes RespawnScript, CameraFollow2D's `kam` becomes `cam`, and SwingArm's `mouse_pos` becomes `target_pos`, since that variable holds a target position, not the mouse. No public names or serialized fields change, so scenes aren't affected. Pause_btn's renamed field may have uses further down that also need updating, and I still need to check that. A test only needs to confirm the project compiles and that respawning still unpauses the game and sets Time.timeScale to 2.